In the book download and update paths, several places build an empty BookInfo and then immediately overwrite it with the result of bio.CreateInfo. The same pattern appears elsewhere, for example with the theme list. This is dead work and makes the code harder to read. I want these spots cleaned up so each variable gets its value once, with no change in behaviour.

Right now, in three places in the download view, the code does "new BookInfo()" and then, on the very next line, reassigns the variable from bio.CreateInfo(tempBook.BookFileName, (int)tempBook.BookId). The first object is thrown away unused. In the update path it is worse. A local named info is created, then used only as the middle of a chained assignment into CurrentBookInfo.bookinfo. After that, the code reads from CurrentBookInfo.bookinfo, not from info. I'll turn each of these into a single initialisation straight from CreateInfo. In the chained case I'll drop the local and assign CurrentBookInfo.bookinfo directly. I need to confirm that info isn't referenced later in that block. The later scope already declares its own BookInfo info either way.

The only behaviour difference is skipping a BookInfo constructor call. If that constructor had side effects, removing it would matter, so I should look at it. It probably has none. The same cleanup applies in the sibling views. There, an unused bookinfo sits next to a bare CreateInfo call, and the theme editor builds a List<Theme> right before calling GetAllTheme. No new test logic is needed. Existing download and update flows should still produce identical book info and file names.